The word add-in's common library does not build. The rule types RulerUnit, RulerPart, RulerSuit and RulerSelect are each declared twice: once in this hand-written file and once in the built XbrlRule.cs. Each declaration has its own CC, its own XML reading and its own ToXElement, so the compiler reports duplicate types and members. Each rule type should be declared once, with the built XbrlRule.cs deciding how rules are stored as XML. This file should keep only what the built file lacks, so existing callers still compile and the rules' custom XML part keeps one format.

Today this file holds complete non-partial definitions of RulerUnit, RulerSuit, RulerPart and RulerSelect. Each one has a CC backing field, a constructor that reads an XElement, ToString and ToXElement. The built XbrlRule.cs declares classes with the same names in the same namespace. It has its own CC, ToString and ToXElement for RulerUnit, and its own ToXElement for RulerSuit, RulerSelect and RulerPart, which has Label and more. Two non-partial classes with one name cannot coexist in an assembly, so the build stops here first.

I treat the built XbrlRule.cs as the owner of the stored format and trim this file down to what only it provides. Keeping this file's versions and deleting the generated ones looks simpler, but the generated file gets rebuilt, and any edit to it would be lost. Renaming one set of classes would break every caller that already uses these names. So RulerUnit and RulerPart become partial in both places. This file keeps Value, Type and the three-argument constructor for RulerUnit, and Visible, Units and their constructor for RulerPart. Everything the other file already defines goes: thisCC, CC, the XElement constructors, ToString and ToXElement. RulerSuit and RulerSelect have no extra members here, so both are removed entirely.

The RulerUnit constructor here still assigns thisCC, and that now resolves to the field in the other half of the partial class, so the cc argument still lands in CC. Some things need checking rather than assuming. The RulerPart constructor kept here may also write thisCC or other fields, and they must exist in the other half. Callers that used RulerSuit.Visible, RulerSuit.Units, RulerSelect.SelectSerial or RulerSelect.Parts need checking against the members the built classes actually expose. Code that built a RulerUnit, RulerPart, RulerSuit or RulerSelect from an XElement also needs checking against whatever reading entry points the built file offers.

The format does change. The built RulerUnit.ToXElement writes only a cc attribute, so Value and Type stay on the in-memory object but are no longer written to the unit element. The reading rules also change. The removed code turned missing unit attributes into empty strings and gave a part without Visible the value 0, not the 1 that other rule kinds use. From now on, whatever the built reader does applies. I also need to see how the built RulerPart.ToXElement relates to the Visible and Units kept here, because they may not be written at all.

The companion build fixes come with this. XbrlRule.SchemNamespace is now cast to XNamespace before an element name is added to it, which suggests it is a string. Lookups in the related file use XName.Get with the namespace. XbrlCheck gets default values for its namespace, prefix and root element, so they are set before any XML is built. Mapping ids of the form "Mapping" plus a number are parsed with TryParse, so one malformed id no longer throws; it just counts as 0. OpcToFlatOpc now receives the document instead of its Package, and Save replaces Package.Flush. The Enums using becomes a using static, and Condition is fully qualified to avoid an ambiguity.

A test should first confirm that the project compiles. Then it should check that new RulerUnit("v", "t", "c") sets CC to "c" and keeps Value and Type, and that its ToXElement produces a unit element in the rules namespace with exactly the cc attribute. For suits, selects and parts, a round trip through the built writer and reader should return the same CC and serial values, including the -1 serial. Finally, rules saved with the old three-attribute unit element should still load, with CC read correctly.